On the purchase RFQ maintenance window, several controls do nothing. The edit-supplier action, the edit and delete actions on the RFQ lines grid, and the Submit Request For Quote button all have empty handlers, and selecting a line is not remembered. Users cannot correct or remove a line, open the selected supplier's party record, or mark an RFQ as submitted without leaving the window.

These actions should work like the rest of the maintenance screens. Delete asks for confirmation and reports failures. Edit reopens the line in its request dialog. Submit records today's date and saves the RFQ.

Right now `EditSupplier`, `PurchaseOrderLinesDataGrid_Delete`, `PurchaseOrderLinesDataGrid_Edit`, `PurchaseOrderLinesDataGrid_SelectionChanged` and `SubmitRequestForQuoteButton_Click` are empty bodies. The grid and buttons are wired, so clicking them silently does nothing. The window already has a `_purchaseRFQLine` field and a `_purchaseRFQLineManager`, but nothing sets the field. Selection tracking comes first. In `SelectionChanged` I take `purchaseRFQLinesDataGrid.SelectedItem as PurchaseRFQLine`, but I skip that while `IsProcessing` is true. Reloads and saves can churn the selection, and I don't want that to overwrite the current line.

Delete bails out when no line is selected or the user declines the "DeleteLineConfirmationDialogMessage" prompt. Otherwise I delete through `_purchaseRFQLineManager.Delete`. Only if that succeeds do I remove the line from the in-memory RFQ via `PurchaseRFQ.DeletePurchaseRFQLine` and clear `_purchaseRFQLine`. On an exception I show "UnableDeleteDataErrorDialogMessage" with the exception text and return. That way the list never drops a line the database still holds.

Edit reuses `PurchaseRFQRequestNewWindow`, passing the selected line. I show it through `ShowDialog` with its localized title at 435 by 395, the same dialog used for adding. Only when `DialogResult` is OK and `ReturnData` is a `PurchaseRFQLine` do I swap it in with `PurchaseRFQ.ReplacePurchaseRFQLine` and repoint `_purchaseRFQLine` at the edited instance. A cancelled dialog leaves the line alone. `DeletePurchaseRFQLine` and `ReplacePurchaseRFQLine` on the business object still need a look: if they don't exist yet they have to be added, and they should keep the bound collection in step with the grid. `EditSupplier` opens the party maintenance window for `_purchaseRFQSupplier.Supplier` when a supplier is selected. Doing nothing otherwise matches the other null-selection guards.

Submit sets `PurchaseRFQ.SubmittedDate` to `DateTime.Today` and calls the existing `Save()`. I'd rather not write a second save path. `Save` already covers the status-change log, the create log, error reporting and `IsProcessing`.

The other edits are mechanical but needed to compile. Every `UIManager.ShowXxx` call in this file becomes `UIManager.UIManager.ShowXxx`; the sibling RFQ line window is getting the same treatment. A bare `UIManager` here probably now resolves to a namespace rather than the class. The party window is reached as `Maintenance.UIManager.UIManager`. `LogActivity.CreatedBasicLog` now seems to want four arguments, so the status-change log (code "111") gets a trailing `string.Empty`. The create log (code "110") gets two. I still need to check every other caller of `CreatedBasicLog` across the project. I'm also adding the `System.Windows.Controls.Primitives` using alongside the existing WPF ones.

Tests should pin down the following:
- Declining the delete confirmation leaves the line in the RFQ and calls no manager.
- A failing `Delete` shows the error and keeps the line in the list.
- A cancelled edit dialog, or one returning no line, leaves the original untouched.
- An accepted edit replaces the line in place.
- Selection changes are ignored while processing.
- Submit stamps today's date and goes through the normal save.
- Edit supplier with nothing selected opens no window.